In the tree-building helper class that populates category and location trees, several names are misleading. Local collections of child groups are called "childs", and the public methods that fill ComboTreeBox controls name their parameter as if it were a TreeView (treeViewCategories, treeViewLocations, treeView). A reader cannot easily tell which helpers work with a standard TreeView and which with a ComboTreeBox. I want these names corrected so each parameter reflects the control type it receives and the plural reads as proper English. Behaviour must stay exactly the same; this is a readability cleanup only.

The class has two parallel families of helpers. One family builds TreeNode hierarchies for ordinary tree views. The other builds ComboTreeNode hierarchies for ComboTreeBox controls: GenerateComboBoxCategories, GenerateComboBoxLocations, GetCategoryComboBoxIcons and GetLocationComboBoxIcons. In the ComboTreeBox family the parameters are still named treeViewCategories, treeViewLocations and treeView, even though their type is ComboTreeBox. The icon helper that takes a real TreeView also uses a parameter named treeView and assigns to ImageList, while the ComboTreeBox version assigns to Images. With matching names, the two look interchangeable at a glance. That is the confusion I want to remove.

The recursive node builders also share a pattern. GetCategoryNodes, GetCategoryComboBoxNodes, GetLocationNodes and GetLocationComboBoxNodes each query Group.Categories.Values or Group.Locations.Values for entries whose ParentID equals the current ID. They store the result in a local named "childs" and loop over it. The lambda already uses childCategory and childLocation, so "children" fits the surrounding wording.

My approach is a pure rename inside each method. The ComboTreeBox parameters become comboTreeBoxCategories, comboTreeBoxLocations and comboTreeBox, and every "childs" local becomes "children". I am not renaming the methods. GenerateComboBoxCategories and the icon helpers are public, so callers elsewhere in the project depend on those names. The parameter names are probably safe to change, but C# callers could use named arguments such as treeViewCategories:. Before finishing I still need to search the project for any call that passes these arguments by name, because such a call would stop compiling. If none exist, no other file needs to change.

I am leaving the TreeView-based icon helper's parameter as it is, since treeView correctly describes its type. I am also leaving _selectedComboTreeNode and the root nodes alone. The "Uncategorized" and "Unknown" root labels, Tag = 0, the ParentID.Equals(0) filter and the choice between _selectedComboTreeNode and Nodes[0] all keep their current form. Only identifiers change; no string, condition or call order does.

The edge cases are the ones a rename can break. A missed occurrence fails to compile, so that is caught at build time. The subtler risk is a new name accidentally matching a field or another local in the same scope. "children" and the comboTreeBox names do not collide with anything used in these methods. The lambdas' own parameters (childCategory, childLocation, category, location) are distinct from the new names, so closures capture the same things as before.

For verification, behaviour is the contract. A test can populate Group.Categories and Group.Locations with a small nested hierarchy and call GenerateComboBoxCategories and GenerateComboBoxLocations on a ComboTreeBox, once with categoryID 0 and once with a nested ID. It should check that the root node comes first and the nested structure is preserved. It should also check that SelectedNode is Nodes[0] in the zero case and the matching node otherwise, and that ExpandAll still runs. A similar check on the TreeView builders confirms the "children" rename did not change recursion. Beyond that, a clean compile of the whole project is the main signal.